In the defend sequence of GameManager, the local variable holding the random multiplier is called bonusDefend, but it actually scales the AI card's attack, not the player's defence. Anyone reading or tuning the combat maths is misled into thinking a higher value helps the defender when it does the opposite. Rename it so the name matches what it does. Gameplay, damage values and on-screen text must stay exactly as they are now.

In the DEFEND_SEQENCE branch I roll ruleOfThree with Random.Range(0, 100). A roll of 30 or less sets the multiplier to 2, 70 or less sets it to 1, and anything else leaves it at 0, which shows "MISSED!" and plays the HIT_CARD sound. Otherwise the value multiplies aiCurrentCard.attack before subtracting defendPercent times myCurrentCard.defend, and the result is clamped at zero with Mathf.Max. So the variable is an attack multiplier, and calling it bonusDefend suggests the reverse. I'm renaming it to bonusAttack.

This is a pure rename. The thresholds, the clamp and the text stay the same. It is a local, so the declaration, both assignments, the miss check and the two damage expressions are the only places to update. I'm leaving the misspelled DEFEND_SEQENCE enum member alone because changing it would spread to other code. I'll repeat the damage expression in both the label and the health update as it is now. Pulling it into a single local would be tidier, but it goes beyond the rename. A check should confirm that a roll of 30 or less still deals twice the attack minus the scaled defence, a roll between 31 and 70 deals single damage, and a higher roll still misses.